The quote-trimming step for the share directory path stores the quote's position in a local named `iK`. That name says nothing about what the value is, so the trimming logic is hard to follow. It should read clearly, and its behaviour must stay exactly the same.

Right now the code looks for the last double quote in `ShareDirPath`. If that quote is at an index above 0, it calls `Remove` starting at the quote, with a count of the length minus one minus the index. This cuts from the quote up to, but not including, the final character. That matches the comment's example, where C:\Data" x becomes C:\Datax, and a quote at index 0 is left alone. The index lives in `iK`, and that name gives the reader nothing to go on. I am renaming it to `quoteIndex` so the condition and the `Remove` arguments read as what they are.

This is only a rename. I am not changing the `> 0` condition or the `Remove` count, because that would change how paths are trimmed and is a separate decision. The variable is a local in this block, but I still need to check the rest of the method for any other use of `iK`. A test should fix the current results, such as the comment's C:\Data" x case and a leading quote staying in place, so the rename provably changes nothing.